The bag screen test follows an item use and a hero-piece compound from the player's side, but it never checks the currency that these replies carry. The rule that a used item's currency shows up in the top bar, while a compound that yields a hero leaves the currency untouched, is only covered by a separate data-level test that is being retired. I want the screen test to pin that rule down through what the player actually sees, the silver count in the main UI.

Today the bag screen test sends an SC_ItemUse holding only the item change and waits for the cell text to become "3". It then switches to the hero pieces tab and sends an SC_ItemCompound holding a hero and the spent pieces. After that it checks that the compound screen opens, that HaveHero is true for the hero, and that the hero model appears under the effect canvas camera. Neither reply carries currency. The currency rule was checked in the heroes data test by reading CurrencyData.Sliver, and that test is going away. The tavern data test is going away as well, but that one is outside this file.

I'll add a Sliver entry of 500 to the use reply. After the cell updates, I'll find the silver label at RoleInfo/RoleInfoFrame/Silver/text__silver_num under Logic_Main.Ui_main and assert that it reads "500". Reading the label instead of CurrencyData checks the whole path from reply to display, which is the point of moving the check to a screen test. The compound reply gets a Sliver entry of 1. Once the compound screen shows its confirm button and the hero is owned, the label should still read "500". That proves currency from a hero-giving compound is ignored. Reusing the label reference I already found keeps the check cheap.

One timing point: I assert "500" right after the cell text changes, without waiting. That assumes the label refreshes in the same frame the reply is handled, and if it doesn't I'll need a RunUntil instead. The second assert runs after the compound screen appears, so a stray update to 1 should already be visible by then. I'll need a DataBaseSpace using for IntMap/CurrencyEnum, and the compound comment should state the currency rule.